The control-property classes and the UI writer return status codes as bare -1 and 0 literals. Their catch blocks also copy exception messages into locals that are never used, which adds compiler noise. Every return should use the shared named error codes, so success and failure read the same everywhere. The unused exception variables should go.

In this table property class, getElementTree starts hr at -1, stores m_parent, and then takes the result of parent.BindWithChild(m_WPFelement). Its catch block copies e.Message into a string that nothing reads. BindWithChild places the child at m_curRow and m_curCol, adds it to the grid's children, and returns a hard-coded 0. The sibling property classes and the UI writer do the same thing with their own -1 and 0 literals.

I'll switch these literals to RBErrors.RB_ERROR and RBErrors.NO_ERROR from RedBudWPF.ErrorResource. I'll also change the catch to a bare catch (Exception) so the unused variable warning goes away. Behaviour should stay the same only if RB_ERROR equals -1 and NO_ERROR equals 0, and callers probably compare against those values, so I need to confirm both constants before touching anything. The exception is still swallowed, and the method still returns the initial error code when BindWithChild is never reached. The same substitution goes through the row, column, tab item, content, base property and UIWriter Flush/Draw code. A test should pin the returned codes for the normal bind path and for the path where an exception is thrown.